The host always boots the release build, so the developers' build, where Settings offers song import, can't be run from the start at all. Tests reach it only by flipping a release flag after Home loads and reloading the scene. I want a start option that boots the developers' build from the beginning.

Right now the start's argument loop knows only --seconds N. Anything else prints "usage: Host [--seconds N]" and returns 2. The scene builder hard-codes ic.isRelease = true on the InitController, so every run is a release build. The import tests get around this by setting GSetting.IsRelease = false after StartAtHome and then reloading Scenes.Home. That skips the real boot path and probably hides differences that come from InitController starting in developer mode.

I'll add a static Release on Scenes, defaulting to true, and have the builder read it for ic.isRelease. The start sets it to false when it gets --developer, and the usage text gains that option. Unknown arguments still fail with 2. Because the value is static, it leaks between tests, so GameTest.ForgetStatics has to reset it to true. The import tests can then set Scenes.Release = false before starting and drop the reload-Home workaround, including the one after Restart. Tests should check that a developers' boot shows the import button in Settings and that the setting survives a restart.